The allocation delete routine repeats the same small branch at every place it runs a SQL statement. If a transaction is open it runs the statement inside it, otherwise on its own. There are five such places across the allocation, RTS and service-charge deletes. The copies are easy to get out of step. A site that skipped the transaction would delete outside the caller's rollback scope. I want every statement here to go through one shared execution path that handles "with or without transaction" the same way. The SQL, the logging and the delete behaviour should stay exactly as they are.

At present every execution point in this routine checks `m_Trans` itself. If it is not null, it calls `objDB.ExecuteNonQuery(m_Trans, CommandType.Text, sql)`, otherwise `objDB.ExecuteNonQuery(CommandType.Text, sql)`. That happens in the per-transaction detail delete loop and in the header cleanup that follows it. It also happens in the RTS branch, which both runs the built batch and then deletes zero-quantity detail rows, and in the service-charge delete for `iToTransId[0]`. The code is correct but the same conditional is pasted five times. Any future change to how statements are sent has to be made in all five places, and a missed `m_Trans` check would quietly break atomicity for the caller.

The codebase already has a shared entry point for this, `DatabaseFactory.ParameterizedSql.Execute(objDB, m_Trans, sql)`, which takes the database and the possibly-null transaction. Routing each call through it gives one place that decides how a text command runs. I prefer it to adding a private local helper in this class, because other classes probably use the same shared path and I don't want a second convention. I still need to confirm that the helper treats a null transaction as "run on the database directly" and runs the text as a plain command. If it does anything else, every site changes behaviour at once.

The SQL strings stay as they are: the year-table names from `GetYearId`, the `strNoLock` hint, and the deliberately broad deletes. The header cleanup removes every header with no detail row, and the RTS cleanup removes every `dAllocatedQty=0` detail in the year table. The `LogFile` calls to DeleteRTS.txt and DeleteServiceCharges.txt remain before each execution, so the log still records the text before it runs. The header cleanup still runs once after the loop, and the zero-quantity delete still runs on every pass of its loop. One detail needs a look. The service-charge batch uses `@iHeaderId`, which appears to be a variable declared inside the batch text rather than a bound parameter. Despite its name, the shared helper must pass the text through without trying to bind `@` names, or that batch will fail.

Other classes are being tidied alongside this: locals merged or dropped, a duplicated expression hoisted into a variable, and some dead branches removed. None of that touches this routine. Within this routine, the only change is the call sites. No method signature changes, and callers still supply `m_Trans` the same way.

A test should run the delete for an allocation type in each branch, once with an open transaction and once without. With a transaction, rolling back should leave the detail rows, the headers and the service-charge rows intact, which shows every statement ran inside it. Without one, the rows should be gone exactly as before. It should also check that the header cleanup removes headers left empty by earlier operations, and that the log files still get the SQL text before each statement runs.